Cancelling a search that walks down the REST container hierarchy sometimes crashes with a null reference instead of stopping cleanly. When the fetch of a container's contents is cancelled, the search should end with a normal cancellation, and the cached children should not be wiped out.

When a container's cached children don't include the next parent or the target object, the search calls FetchContentOfRestContainer with the token. It assigns the result straight to currentContainer.Children and then calls FirstOrDefault on it. As the existing comment notes, a cancelled fetch returns null. That null overwrites the cache, and the next lookup throws an ArgumentNullException. The same happens at the final step, where only the assignment follows, so the null is left behind for the next caller to hit. I'll check the token right after each await with token.ThrowIfCancellationRequested(). A cancelled fetch then surfaces as an OperationCanceledException before anything touches Children, and the cache keeps its old contents.

A plain null check was the other option, but it would have to pick some fallback result, and it would hide the cancellation from callers who expect one. One edge case remains: if the fetch returns null without the token being cancelled, the crash still happens. I'd want to look at FetchContentOfRestContainer to confirm that null really only means cancellation. A test should cancel during each of the two fetches and assert two things: an OperationCanceledException is thrown, and the container's Children are unchanged.